The form's InitializeComponent code for the channel 4 and channel 5 panels, and for the All Channels tab, assigns many colours through throwaway local Color variables. Each one is declared on one line and then assigned to BackColor or ForeColor on the next. This pattern is not what the WinForms designer normally writes, so the file is noisy and harder to read. It also risks the designer rewriting or mangling it the next time the form is opened and saved. I want these colour assignments written in the plain designer style, with the same colours and the same behaviour.

Right now the designer section sets colours by first declaring a local System.Drawing.Color, such as scaledValueBackColor4, lqiForeColor4, gbConfigBackColor4, ageBackColor5, txTypeForeColor5 or allChTabBackColor. The next line assigns that local to a control property. This shows up for lblScaledValue4, lblLQI4, lblAge4 and gbChannelConfigCh4 in the channel 4 group, and for lblAlarmStatusCh5, chartScaledValueCh5, lblScaledValue5, lblAge5, lblInput5, lblTxType5 and lblLQI5 in the channel 5 group. tbpAllChannels has it as well. The chart area setup also passes axis label colours and the X scroll bar colour through locals before assigning them to chartArea1. None of these locals is used anywhere else in the lines I'm touching, so each one is a one-shot temporary.

These temporaries cause two problems. First, InitializeComponent is meant to be a flat list of property assignments that the designer can parse and write back. Local variable declarations of this kind are not something it emits, so the form may not round-trip cleanly, or the designer may fold the values back in on its own. Second, the locals double the line count for every colour without adding meaning. Names like scaledValueBackColor4 only repeat what the assignment target already says.

My fix is to assign each Color or SystemColors value directly to its property, for example System.Drawing.Color.CornflowerBlue straight into lblScaledValue4.BackColor. I considered replacing the repeated CornflowerBlue and ControlLightLight values with shared fields or a helper that styles all the value labels at once, since the repetition suggests it. I'm not doing that in the designer file. The designer won't keep custom helpers in InitializeComponent, and any shared styling belongs in the form's own code-behind if we want it at all. Here I only want the canonical designer shape back.

The main edge case is making sure no colour changes. The BackColor values must stay CornflowerBlue for the value, age, LQI, input and type labels and for the chart. gbChannelConfigCh4 and tbpAllChannels must stay AliceBlue, and lblAlarmStatusCh5 must stay GreenYellow. Foreground colours stay SystemColors.ControlLightLight. The chart axis labels stay White and the X scroll bar stays LightGray. I also need to confirm that no later code in the method, or elsewhere in the partial class, refers to any of these local names. Removing a local that is still referenced would break the build. Everything I can see suggests each one is used once, but I'll search for each name.

The same pattern probably appears in the other channel panels and in related files, so those probably need the same cleanup to keep the form consistent. I'll check them rather than assume. Cursor, FlatStyle, Font, Location, Margin and Name assignments don't change.

No unit test really covers InitializeComponent. The useful checks are that the project still builds and that the form opens in the designer without errors or a rewrite on save. At runtime, the channel 4 and 5 labels, the chart axes, the config group box and the All Channels tab should show exactly the colours they do today. A quick UI check, or a small test that constructs the form and reads BackColor and ForeColor on a few of these controls, would pin that down.